Several local variable and field names in the game-over screen are misspelled or unclear. The "Best:" label field is named goHishScore when it should read as high score. The bar that holds the total-coins row is called tsBase, which does not say what it is. These names make the screen-building code harder to read and search. The same kind of typo-fixing is wanted across the other UI screens. Behaviour must stay exactly the same: same texts, positions, colours and high-score logic. Only the identifiers should become correct and readable.

Right now the game-over screen stores the "Best: " text object in a private field called goHishScore. That is plainly a typo for "high score". The field is created in the layout code, next to goTotalScore, at an offset of -200 with size 30 text. Later, in the high-score branch, it is written with either "New Best: " plus initScore after gsm records a new record, or "Best: " plus preferences.GetHighScore(). Anyone grepping for "HighScore" in this class finds the preferences and gsm calls but not the label that shows the value, and that is the annoyance I want gone.

The second name is tsBase, a local sprite created as a child of statBase and given the "TotalScore" object name and the grad1 sprite. "ts" sits next to goTSValue and goTSCoin, which may mean something else in this class. It gets confused with those easily. This base actually hosts the "Total coins:" label, the goTotalCoins value and the coin image. So I'll call it totalScoreBase. That matches the GameObject name string "TotalScore" already passed to CreateSprite. It keeps the code's name and the hierarchy name in line. I considered naming it after coins, since that's what the row shows. But keeping it tied to the existing "TotalScore" hierarchy name means nothing in the scene tree changes and the two stay easy to cross-reference.

This is a pure rename. I'm deliberately not touching any string passed to CreateText or CreateSprite, such as "Best: ", "TotalScore" or "Total coins:". Changing those would alter what players see, or the names in the object hierarchy that something else might look up. Only C# identifiers change. The field is private to this class and the local is scoped to the layout method, so the compiler will catch every reference I miss. There is no serialization concern for the local. For goHishScore I should check it isn't marked for Unity serialization or assigned in a scene or prefab. It's declared without an attribute alongside other plain GameObject fields and assigned in code, so a rename shouldn't lose any inspector data. It's still worth a quick look.

The same sweep covers sibling screens with similar slips. The quests header qsHEader becomes qsHeader. The speedometer's speecIconBG becomes speedIconBG. The garage's bradkingBase becomes brakingBase. In level selection, lsDLUnTWlockCost becomes lsDLUnlockCost. There is also a stray lsCLUnTWlockCost field that the unlock paths disable. That one needs more care than a rename. The sensible fix is to drop it and point those SetActive(false) calls at lsCLUnlockCost. Then I have to confirm that field exists and is actually assigned when the unlock cost text is created. Otherwise the unlock path would start throwing where it previously didn't, or vice versa. That case is the one spot in this sweep where behaviour could shift, so I'll read that screen's setup carefully rather than trust the rename.

Edge cases in the game-over file are minimal. Both high-score branches reference the field and both must be updated, or the build fails. Nothing else in the class should name the old identifier. A project-wide search for "Hish" and "tsBase" afterwards will confirm nothing outside this class used them.

For verification there's no logic to unit-test here. What matters is that the project compiles. The game-over screen should still show "New Best: " with the score on a record run and "Best: " with the stored high score otherwise. The total-coins row should still sit under the "TotalScore" object. In the level selection screen, unlocking the city level should still hide its cost label, button text, button and coin image.